The test files describe what they cover in terms of numbered "jobs" and an issue number, for example "Jobs 7, 6, 5, 11 and 12 in one run" or "job 15's music". Those numbers mean nothing to someone who only has the project and its README. A reader has to already know a list that lives somewhere else before the comments make sense. The test comments should say in plain words which part of the game each test covers: the start screen, the idle battle, the lists, the leaderboard, the stats, the hero offer, the sounds and so on. The tests should stay as they are.

Right now the header of JobTests says it runs one short test per job through the host program, and names jobs 1, 4, 5, 6, 7, 10, 11, 12 and the sounds of job 15. The comment on each test repeats those numbers. IdleBattleClimbsEarnsCoinsAndSavesTheFloor is "job 1's arrow key" and "job 4". The list test is "jobs 7, 6, 5, 11 and 12". The equipment card test is "job 7's cards". The hero offer test is "job 10" and "job 15's music". The numbers point to an outside list, so the comments don't explain themselves.

My fix is to rewrite each comment so it names the feature instead of the number. The arrow key opens the game. The idle battle runs on a fresh save. Equipment, hero list, soldier list, leaderboard and stats all run in one session at floor 10. The equipment cards are checked after a restart. The hero offer appears past floor 50, along with the water scenery's music. I considered adding a table that maps job numbers to features, but that would keep the outside list alive. Plain names are enough on their own.

I'll keep every factual detail the comments already carry. That covers floor 10, today's coins at the cap with no drops, and that saves are made by a first short run and then seeded. It also covers the note that SendHeroUI.Refresh rolls 50% and the other branch opens the tree-man popup. For the list test, I'll write the features in the order the old numbers gave (7, 6, 5, 11, 12), which I take to be equipment, hero list, soldier list, leaderboard, stats. Each mapping must match what the test body actually checks, or the comment would mislead. No code, asserts or test names change.

The other test files have the same habit, so they need the same cleanup. LaunchTests mentions "Job 2". The naming and navigation file mentions "Issue #5", job 3 and job 14. ShopTests mentions jobs 8 and 9. BattleTests mentions jobs 4 and 13. GameManagerRuleTests says "the jobs rest on". Since nothing but comments changes, there is no new test behaviour to pin down. The existing tests simply have to build and pass as before.